The portal now supports running an execution, custom or training, over a set of documents with a list of parameters, and publishing a service's verified document with a given status. Our API client has no way to call either endpoint, so callers have to hand-build HTTP requests outside the client and lose its shared request preparation, response handling and error reporting. Please add client support for both operations. They should behave like the existing document calls: async with an optional cancellation token, typed results, and the usual exceptions for unexpected status codes or empty responses.

The document section of the client has calls such as UpdateAsync but nothing for the execute and publish actions on the Document controller. The server side and the new ExecutionType enum (Custom = 0, Training = 1) are in place, so the missing piece is the client wrapper. Without it a caller cannot reach these endpoints through the client's request preparation, response processing and SwaggerException reporting.

I'm adding two methods in the same shape as the surrounding ones. Each gets a convenience overload that passes CancellationToken.None, and a full overload that builds the request. ExecuteAsync posts to api/Document/Execute. It takes the ExecutionType, a list of DocumentViewModel and an enumerable of DocumentParameterViewModel. The parameters become the JSON body. The documents go on the query string as repeated docIds values taken from each document's Id, and type is always sent. It returns an ObservableCollection<DocumentViewModel>, the documents with their results. PublishAsync posts the DocumentViewModel as the body to api/Document/Publish. Type is always in the query. userId, projectId, stpdId and status are added only when they are non-null. It returns the single published DocumentViewModel.

I could have had the caller pass document ids directly to ExecuteAsync. Taking the view models and projecting their Ids inside the method keeps the call site simpler, because callers already hold the documents. The query key is docIds, which matches what the endpoint expects. For publish, the C# parameter is named projectid but the query key is projectId. I'm keeping the key spelled the way the server binds it. The parameter name is unclear but harmless.

Edge cases come from the query string handling. Type is always written with a trailing '&', so trimming the last character with trb.Length-- always removes an ampersand and never the '?'. If documents is null, no docIds are sent. An empty list behaves the same way. The parameters argument for execute and the doc argument for publish are required, and a null value throws ArgumentNullException before any request is built. Either method throws SwaggerException on a 200 with a null body, and on any other status, with the response text and headers attached. Both methods use ConfigureAwait(false) and HttpCompletionOption.ResponseHeadersRead, like the neighbouring calls. PrepareRequest runs once with the StringBuilder and once with the final URL and body bytes. I believe that is the pattern the rest of the class uses, but I should confirm both overloads exist on this client.

Beyond the enum, callers that currently build these requests by hand should switch to the new methods. It's also worth checking how ConvertToString renders ExecutionType and DocumentStatus. If it writes names rather than numbers, the server's binding has to accept that. I should also check whether an interface for this client needs the new signatures.

Tests should use a stub HTTP handler to pin down the request. Execute should post with type and one docIds entry per document, and with no docIds when documents is null. Publish should omit each optional key when its value is null and spell projectId correctly. The bodies should be the serialized parameters and document. Null arguments should throw. A 200 with a body should deserialize into the typed result. A 200 with a null body, and a non-200 status, should each surface as SwaggerException carrying the status code.